The table classes look up their entries in Reference.IndexAddressTbl with bare numbers such as 26 for 政策 and 25 for 軍略. Nothing in the code says which table a number means, so a wrong index is easy to miss. Each lookup should name the table it reads, so the code is readable and mistakes stand out.

SeisakuTable gets IndexTableAddress, Count and Size from Reference.IndexAddressTbl[26]. SetDataArray uses the same slot, taking PtrFirstData + Size * i as the record address. The 26 is only a position, and the other tables repeat the pattern with their own numbers: 25 for 軍略, 3 for 軍団, 11 for 家宝, 20 for 成長型, 33 for 城郭 and 15 for 街道. I could add a private const in each class, but that still keeps the numbers spread across many files. So I am adding one named enumeration, IndexAddressTable.Index, with members such as 政策, and casting to int where the table is indexed. That keeps one mapping from table name to position.

Each member must keep the exact value of the number it replaces, or the table will read another table's data. In SeisakuTable all four uses must change together. Some comments in the other table classes still quote the old slot numbers and probably need updating. A test should check that every enumeration member equals its old literal, for example 政策 is 26.